The CTank view-model file and its neighbours carry `using` directives for namespaces they no longer use, such as Actipro media, several GALDALOR Basis namespaces, a Tanktest commands namespace and `TypeC_Tank.Services`. These directives clutter the code and tie the module to assemblies it does not need. They should go, with behaviour left exactly as it is.

The view-model file in `MELVENIX.Nauticus.Hull.CTank.ViewModels` imports `ActiproSoftware.Windows.Media`, five GALDALOR namespaces (Basis.Core.Interfaces, Basis.Core.Models.Uom, Basis.UserControls, BasisWpf.WpfControls, ShipRules.MELVENIX_RV5.Commands.Tanktest) and `TypeC_Tank.Services`. As far as I can tell nothing in the file resolves through them. They still suggest dependencies that aren't real, and they get in the way of cutting project references later. I'm dropping them and keeping the CTank Models/Rules/Views, Win32, System, WPF and XmlSerialization imports.

The same cleanup is needed in sibling files. In `RuleCalc` that includes the unused static `RuleClient` property. There is also one ViewModel whose namespace still says `Obrezo` and needs moving to `Nauticus`. The main risk is an extension method or a type that resolves only through one of the removed namespaces. A full build of the project is therefore the real test: it has to compile cleanly, with no new unresolved-symbol errors and no change in behaviour.